The DTM download needs the device's data source to give out its configured item groups in the order they are written. It also needs a way to drop stale cached item values, for chosen items or all of them, so that later reads fetch fresh values from the device.

The data source keeps a cache of item values in _Cache, guarded by a lock. Today values can only be added or overwritten, never removed, so a value stays cached after it goes stale. The new DeviceDTMBase download and read paths probably need two things from here. One is the item groups, taken from _DataSourceDefinition, in definition order. The other is a way to invalidate cached values. GroupVariablesByCommand is abstract and groups by command type. The download wants the plain structure of the definition, so I walk its children: each child is a group, and its children's names are the items. If no definition is set, I return an empty list rather than null.

For expiry I take the same lock on _Cache. A null list clears everything, and removing a name that is not cached is harmless. The method always returns true. Tests should check the group order, the empty result when there is no definition, partial and full expiry, and that unknown names cause no error.